Objects saved with the plain binary serializer cannot reliably be loaded back. When an object is written with SerializeBin, its nested members (Modifiers, Progression, Abilities, FaceChange, ChangeStat, Groups) are written in the plain layout. The plain reader, however, reads each of those nested bodies in the version-safe layout. Whenever the two layouts differ for an item type, loading breaks or reads garbage. A plain-format round trip should give back the same object graph, with nested objects read in the same format they were written in.

Right now the plain DeserializeBin path reads the top-level fields plainly. For each nested reference it reads a type marker, creates or looks up the instance, and registers it with br.AddToReadObject. It then calls DeserializeBinVersionSafe on the child. On the write side, the Modifiers loop calls this.Modifiers[i].SerializeBin(bw) after bw.AddToSaveObject, and the existing comment there already points out the mismatch. So the writer nests plain bodies, and the reader expects version-safe ones. The two agree only by accident, when both layouts happen to be identical for an item type. That is why the round trip is fragile and not simply always broken.

The fix is to make the reader match the writer. Every nested DeserializeBinVersionSafe call in the plain reader becomes DeserializeBin, for Modifiers, Progression, Abilities, FaceChange, ChangeStat and Groups. I could instead switch the writer to emit version-safe bodies. But the writer is the format that already exists on disk, and keeping each format self-consistent is simpler than mixing them. The version-safe path should presumably keep nesting version-safe bodies, and I should check that it does. I also want to confirm the other nested writers in SerializeBin use SerializeBin too, not only the Modifiers loop. Both comments describing the mismatch go away once it no longer exists.

Shared references matter here. AddToReadObject still runs before the child body is read, so self-references and back-references still resolve. Null entries still get added to the lists without a read. A test should serialize an object with populated nested collections, including a repeated shared instance and a null entry, using SerializeBin. It should read the result back with DeserializeBin and compare field by field. It should also check that the stream is consumed exactly, so any leftover or missing bytes from a layout mismatch show up.